Two treasure-dig tests in this test class each repeat the same navigation script. It logs in as tester01, waits for the rewards button on the main UI, opens the rewards list, clicks item 10, and waits for the dig screen's remaining-count label. Each test also declares the dig panel path as its own local constant. The duplication makes the tests harder to read. Any change to the UI paths or login flow has to be made in several places, and that gets worse as more dig tests are added. I'd like the shared setup written once, with each test keeping its own role setup and assertions.

Right now both dig tests open a GameSession and set role fields. The first sets level to 30 and reads the starting gold. The second sets level to 30 and gold to 0. Both then run the same seven-step sequence. It calls EnterHome with tester01/123456 and waits up to 10 for BtnReward under HRSceneMainUI. It clicks that button, waits up to 5 for Items/10/BtnSpritePanel in HRSceneReward, and clicks it. It waits up to 5 for Dig + "/Centerdown/LabelNum" and finally pauses 0.5 with s.Game.Wait. Each test also declares a local const Dig with the same HRScenUnchartenTreaure/PanelUnchartedTreasure/PanelBg path under UI.

There's no bug here. The issue is maintenance cost: the navigation appears twice word for word, and so does the Dig constant. If the reward list index or any panel name moves, both tests break and both need editing. I also expect more dig scenarios, so this setup should exist once.

My plan is to lift Dig to a class-level const next to the other constants like UI, and add a static helper that takes the GameSession and performs the whole navigation, asserts included. The name I have in mind is OpenDig. Each test keeps its role setup before the call, because EnterHome has to see the modified role. The ordering stays as it is: role fields first, then login. The first test still captures gold before navigating.

I could instead put the shared setup in a fixture or constructor. That doesn't fit, because each test needs different role values applied before login, and GameSession is scoped by a using block inside each test. A plain helper called after role setup keeps that order explicit and changes no session lifetime. I'll keep the asserts inside the helper rather than returning a bool. If a wait fails, the xUnit failure then points at the specific step inside the helper, and tests don't have to remember to check a result.

A class-level const can clash with a name already in the class. Both tests currently shadow nothing else named Dig, but I need to remove the local declarations so they don't shadow the new member. The Gifts constant in the first test is used only there and stays local. The second test still uses the IndiandTenGift path inline, and I'll leave that alone since this change is only about the dig entry. The helper must be static, or at least reachable from the test methods. Since UI is a const, referencing it from a static method is fine.

No new test is needed because this is a pure refactor. The existing assertions are what must keep holding: the first dig dump contains "剩余次数：49" and "免费1次", the zero-gold flow still reaches the gift screen after BtnDigOnce, and the wait durations and the 0.5 pause are unchanged. If both tests pass as before, the extraction kept the behaviour.